Several serial-device registers misbehave on a fresh or differently configured machine. Clearing the pan-tilt response or closing its port before anything was opened or queried throws instead of returning Ok. The Crk registers crash when no Crk port name is set; they should report NotConfigured. LFU positions only parse on comma-decimal machines, so a normal dot-decimal answer fails elsewhere. The pan-tilt checksum is wrong when the byte sum reaches 255. A failed background pan-tilt write goes unreported. These paths should behave predictably whatever the machine's culture and setup.

A write of 0 to the pan-tilt response register is meant to clear the stored reply, but it sets panTiltResponse_.rawValue directly, and the existing comment admits the field can still be null. If no query has stored a response yet, the clear throws. Closing the pan-tilt port has the same problem: serialPortPanTilt_.Close() runs even when the port was never opened. The fix is a null check around the clear and a null-conditional Close(). Close() already sits in a try that catches IOException, but that does not cover a null field. Neither case has any work to do, so returning Ok fits. There is no need to invent a "not connected" status for them.

The Crk functions, crkInit, crkReadStatus and the third one that opens the port and probably handles moves, all do lock (crkPortname_). Locking on a null reference throws, so any Crk register access before the port name is configured ends in an exception rather than a status. I want an early return of Status.NotConfigured ahead of each lock. The lock object itself could be replaced with a dedicated object, but the port name is also the guard for the port, and changing the locking scheme is a wider change than needed. In crkReadStatus the out parameters must be assigned on every path, so I move the zeroing of leftRight0, upDown0, leftRight1 and upDown1 above the early return, out of the lock.

The LFU position parser splits on '|'. For two fields it replaces '.' with ',' and parses with the current culture. That only works where the comma is the decimal separator; on a dot-decimal machine the comma is read as a group separator and the value comes out wrong. The three-field form parses with the current culture and no replacement, so the two branches disagree. The device sends a dot, so both branches should parse with NumberStyles.Float and CultureInfo.InvariantCulture. The status field stays as it is, since it is presumably an integer code. The checksum over items[0] + items[1] uses the raw strings, so it is unaffected. This file then needs System.Globalization in scope, which I still need to check. The config Extras class gets the same invariant-culture treatment alongside this.

The pan-tilt checksum is the sum of bytes 1 to 5 reduced with % 0xff, which is modulo 255. The intended reduction is the low byte, modulo 0x100. With 0xff, a sum of exactly 255 yields 0, and any larger sum is off. The documented example, 41, is the same either way, which probably hid the bug. I keep the explicit %0x100 rather than relying on the byte cast, and I correct the comment.

The non-query pan-tilt command is written from a ThreadPool work item. An exception there, for example a closed or removed port, is unhandled on a pool thread and can take the process down. I catch it inside the lock and report it through raiseInfoEvent with Status.RegisterLocalError and a "PanTilt: " prefix. The caller has already returned, so an event is the only channel left.

Tests should pin down that writing 0 to PanTiltPortname and PanTiltResponse returns Ok with no port opened and no query made. With no Crk port name, reading CrkMove and writing CrkInit or CrkMove should return NotConfigured. A culture test on a comma-decimal thread (de-DE) would guard the parsing. A checksum test on a command whose bytes sum past 255 is also worth having if the command bytes can be reached.